In the stored value PDF report, the last division totals row can land at the bottom of a page and the summary block gets pushed alone onto the next page. The final totals row should move to a new page together with the summary, so the summary is never separated from the totals it closes.

Right now the layout pass handles each entry in document.DzialTotals with Ensure(rowHeight) and then adds the row height to used. Only after the loop does it compute summaryReserve (the 16 points for multipliers when present, plus FooterHeight, plus 80 if HasSession) and call Ensure on it. If the last row only just fits, the summary's Ensure breaks the page. The new page then holds nothing but the summary, and going by the comment, the summary only shows in a totals chunk. So the new chunk probably has no totals to attach it to.

My fix is to compute summaryReserve before the loop and, for the final row only, call Ensure with rowHeight plus summaryReserve. That way the last row and the summary break together. I keep the trailing Ensure(summaryReserve) and used += summaryReserve. I count with a pre-incremented index against DzialTotals.Count. With no totals the loop does nothing and the code after it runs as it does now. A test should fill a page so the last totals row fits but the summary does not, and check that the row and the summary both appear on the next page.